When files are passed on the command line, every entry except the last is added to the send list with its trailing space still attached, so those names don't match the real files. Each space should end exactly one clean entry. Also, printing a file through ShellExecute should pass ordinary empty strings for its unused parameters.

The command-line loop finds the first space with InStr and takes Left(strWork, ia) as the entry. Because ia is the position of the space itself, that slice keeps the space. So for "a.tif b.txt c.jpg", the first two entries come out as "a.tif " and "b.txt ". Only the last entry, which falls through to the Else branch, is clean. Taking ia - 1 characters drops the space. I'm not trimming afterwards because the off-by-one is the real cause. I still need to look at how the rest of the loop advances strWork past the space, so the next entry doesn't start with one. A test should feed "a.tif b.txt c.jpg" and expect exactly those three items in the list.

In the print helper, the parameters and directory arguments to MainModule.ShellExecute are vbNullString. I'll pass "" instead, which is probably what the declared String parameters expect here. The success check, where a value below 32 goes to INS_ExecError, stays as it is.